When a level is loaded, only text decorations appear. Every other decoration saved in the level's decorations array is skipped, so those levels come back looking incomplete. Loading should rebuild every saved decoration at its saved position and size, and text decorations should still show their saved text.

The loop in GM walks level.decorations. It instantiates an object only when decorationId is 0, the text decoration. Inside that branch it creates the spawnedObject from MM.decorations under worldCan at decoration.pos, sets the RectTransform sizeDelta to decoration.size, and assigns the TextMeshProUGUI text. Any other id falls through and nothing is created, which is why non-text decorations vanish on load. The fix is to move the instantiation and the size assignment out of the branch so they run for every entry. Only the text assignment stays behind the id-0 check, because other decoration prefabs probably have no TextMeshProUGUI.

This assumes every prefab in MM.decorations has a RectTransform, since sizeDelta is now set on all of them. That still needs checking. An id outside the bounds of MM.decorations would now throw, where before it was silently skipped. A test should load a level that mixes text and non-text decorations and check that each one spawns with the saved pos and size, and that only the text ones get text.